When a group of photos is loaded, the window gives no visual overview of the group. The only way to move through it is the prior/next buttons and a file-name label. We want a strip of thumbnails, one per photo in the group. The photo currently shown should be framed, and each thumbnail should carry an OK or warning mark that follows its crop check. Clicking a thumbnail should open that photo, so users can see and move around the group at a glance.

The thumbnail item control exists but cannot really be used. Its OnPaint draws the preview image and the OK/warning icon at Location plus Margin. Location is the item's position inside its parent, but painting happens in the item's own client coordinates. So any item not placed at the origin draws its picture shifted off its own surface, or clipped away entirely. The item also never sizes itself: the constructor only stores the parent and the photo file. In addition, drawFocusFrame defaults to false, so the framing of the shown photo would never appear.

I'll draw at Margin offsets only: the preview at (Margin.Left, Margin.Top) and the status icon at (2, 2 + Margin.Top). In the constructor I'll set Size to the preview's width and height plus Margin.Horizontal and Margin.Vertical, so the item fits its thumbnail whatever the margin is. I'll also default drawFocusFrame to true.

The selection-pointer code still works from parentPreview.PointToScreen(Location). It is a separate screen-space calculation, and I'm leaving it as it is. The main form builds the strip, sets the focused item and state, and reacts to ForceDefaultAction on a plain click.

A test should pin down three things. An item placed at a non-zero location must still paint its preview and icon inside its own bounds. Its size must equal the preview size plus the margins. The focus frame must appear on the focused item.